The template parser and lexer report their errors with message text typed out inline at every throw site. The same "unexpected token" and "unexpected end-of-file" wording appears many times over. One message even has a visible grammar slip ("an Simple Format"). This makes it hard to review the wording, keep it consistent, or later localise it, and tests cannot refer to the messages except by copying the literal text. All template-parse error messages should live in one place, and every throw site should draw from it. What gets reported for each error should not change.

The parser in Framework.Formatting builds every TemplateParseException message inline. Token mismatches use "Unexpected token: '{0}'. Was expecting '{1}'.". The generic default branches of the switch statements use "Unexpected token: '{0}'.", and that literal appears in roughly half a dozen places. "Unexpected end-of-file." is also repeated across the quoted-string, expression, separator, conditional-list, option-list and member-expression readers. On top of those come one-off messages: the simple/complex format ordering rules, invalid comparison and conditional operators, bad decimal numbers, the single prefix/suffix/leading/trailing separator limits, option and conditional lists that come before the member path, and the missing member path. The lexer does the same for invalid characters and for an unreachable lexer mode.

Any wording change today means hunting down each copy. Nothing stops two copies of the "same" message from drifting apart. I want one catalogue of parse-error strings, which I'll call ParseErrors. Each throw site will reference a named entry, such as UnexpectedToken, UnexpectedEndOfFile, TokenMismatch, InvalidToken or MemberPathIsMissing. Sites that take arguments keep their string.Format call, so the catalogue holds format templates, not finished sentences. Whether ParseErrors ends up as a resource-backed class or a static class of constants is a choice I still need to settle. Either way the call sites look the same.

The part that needs care is the placeholder order. TokenMismatch has to keep the actual token at {0} and the expected one at {1}. The shared InvalidToken template keeps its odd order, with the context name ("Conditional Format List" or "Option List") at {1} and the token at {0}. The lexer's InvalidCharacter template has the same shape. If I reorder the arguments, or give a template one placeholder too few, the failure only shows when that error path is hit, so I'll check each template against its call. I'm also keeping the context names as arguments instead of splitting them into separate messages. That way one template still covers both lists, and the same holds in the lexer.

I'm choosing to centralise rather than just deduplicate with a few private helpers inside the parser. The lexer needs the same catalogue. Another part of this work does the same thing for the single-letter formatting options: 'U', 'u', 'w', 'C' and the rest are becoming named members of ObjectFormatterOptions, used by the formatter and by the dependency switch. Error text should follow the same pattern. The control flow stays as it is. The same conditions throw at the same points, including the final name == null check, which still throws when a member expression has only a separator or prefix and no path.

One open question is "A Complex Format cannot follow an Simple Format". Moving it into the catalogue is the natural moment to fix the article. But any test that asserts on the exact text would then need updating, so I'll look at the existing parser tests before deciding. For the other messages, I plan to carry the wording over unchanged so current assertions keep passing.

For tests, I'll cover one representative input per error path. Examples are an unterminated quoted string, a second prefix string, an option list with no member path, a complex format after a simple one, and an unknown comparison operator. Each test checks that the exception message equals the catalogue entry formatted with the expected arguments. That confirms each message text and pins down the placeholder order for TokenMismatch and InvalidToken.